The "Prenota" and "PrenotaPeriodica" shortcuts skip the checks that the "+" button in Le mie prenotazioni performs. Those checks are whether the client may book, the booking order and the workstation. Both shortcuts go straight to the Prenota page instead. Bookings started from either place should follow the same path, so the rules apply consistently. The periodic choice must be kept.

Right now this switch handles both "Prenota" and "PrenotaPeriodica" itself. It sets the target page to "Prenota" and fills in ID_ClienteCheStaPrenotando, Nome_ClienteCheStaPrenotando and a Periodica flag, then breaks out to a common navigation step. GestionePrenotazioniViewModel.DoAdd, behind the "+" button, does more than that. Judging by the comment I plan to leave, it checks PossoPrenotare, reads the booking order (cached in App.OrdinePrenotazione) and deals with the workstation. So the shortcut from here bypasses all of that. Copying that logic into this file would drift over time, so I'll call DoAdd instead.

DoAdd currently always passes Periodica as false, so it needs an optional periodica parameter, defaulting to false. Because of that parameter, AddCommand has to wrap it in a lambda. Here I create a GestionePrenotazioniViewModel with the same _navigationService and call DoAdd(azione == "PrenotaPeriodica"). Then I return rather than break, so the shared navigation after the switch doesn't fire twice. DoAdd is async void, so I can't await it. A test should check two things. Each shortcut should lead to the same outcome as "+" when booking is refused. "PrenotaPeriodica" should reach the booking page with Periodica set to true.